When a "pesado" (weighed) item is added, the weight calculator opens without knowing how the branch has its scale configured. It should respect the branch's setting for manual scale entry and for continuous scale reading, the same way it does everywhere else it is opened.

Right now, when `ClassArtAtriLoc.Atributos` contains "pesado", this spot creates a `frmCalculadoraPeso`. It sets `_IdArticulo`, `_Articulo`, `_Cantidad` and `_Precio`, then calls `ShowDialog`. Nothing tells the form whether the branch wants manual scale entry or continuous reading. The calculator's `_LecturaManual` and `_LecturaContinua` properties are being wired in every caller. Where a `ClassAmbVenLoc` already exists, the callers pass its `BasculaModoManual` and `BasculaLecturaContinua`. This method has only `_idsucursal` here, so I'll build a `ZalviVan.claseAmbVenLocal` from it just before opening the form, the same approach as one of the sibling callers. I'm not reusing some other loaded object that may or may not exist.

The constructor probably queries local data on every weighed item. That is acceptable because the path is already interactive. I still need to check whether `ZalviVan.claseAmbVenLocal` handles a branch that has no configuration row. Some callers now split `claseTemporalv.Teclado[0]` on '|'. I should check whether this method reads `Teclado` after the dialog closes, and if so apply the same split. A test should confirm both flags reach the form with the branch's values.